The TCP client stores the address it connects to in a field named `localAddr`, but that address is the remote server's, not a local one. Rename it so it reads correctly, and keep connection behaviour exactly as it is today.

In the connect routine, `IPAddress.TryParse` parses `IPAddressString` into the field `localAddr`. That value is then passed to `RAClient.Connect` along with `port`, after any existing client is closed and a new `TcpClient` is created. So the field holds the remote endpoint the client dials. The name "local" suggests a bound local interface, as on a listener, and that misleads anyone reading the code. I'll rename it to `serverAddress`. This is a pure rename: the parse, the close-and-recreate of `RAClient`, setting `Connected`, and returning "Connected" all stay the same.

I could turn the field into a local variable. But it is a class field, and other code may read it, so I'll keep it a field and only change its name. I still need to search the class and the rest of the project for any remaining `localAddr` references and update them. A test only needs to confirm the project builds and that a valid address string still connects and returns "Connected".